Handset input replies from the station never get translated. When a handset sends its single-input message or its multi-input message, the library fails while reading the hex byte fields. It should instead produce the usual event text: the 12-character prefix, the translated input (or inputs), then "V" and the battery voltage to two decimals. For example, hi 04 and lo 00 should read as "3.00". Callers depend on these events to see what a handset reported and how healthy its battery is, so every one of these messages is currently lost.

Both handset input branches slice the received hex text into two-character pieces. They prepend "&H" and pass the result to Convert.ToByte. The single-input branch does this for the hi and lo voltage bytes and for the input byte. The multi-input branch does it for hi, lo and eight array entries at offsets 16 through 30. Convert.ToByte with a single string argument parses plain decimal text. It does not accept the VB "&H" prefix, so a string like "&H04" probably throws a format error. That means neither branch ever reaches the voltage arithmetic or translateInput / translateInputArray.

There are two obvious fixes. One is to drop the prefix and call Convert.ToByte with base 16. The other is to switch to CByte, which understands the "&H" hex-literal form. I'll use CByte because it keeps the existing string building as it is and only changes the conversion call at each site. Every field is exactly two hex digits, so the largest value is FF (255), which fits in a byte. The FA terminator in the multi-input frame also converts without trouble. The voltage math stays the same: AD is hi * 256 + lo, scaled by 0.0029296 and formatted with "{0:f2}". So hi 04 / lo 00 should still give 1024 counts and "3.00". Other places in this file that build "&H" strings and pass them to Convert.ToByte probably have the same fault and still need a look.

A test should drive a Station through both message kinds and assert the exact event strings. A single-input frame with voltage bytes 04 00 and input 05 should yield "4010010203045V3.00". A multi-input frame whose input bytes are 00 01 02 0A 05 FA 00 00 should yield "40300102030412.5V3.00". The second case also pins down that translation stops at the first FA byte, so fewer than eight characters come out.